The Java-interop wrappers under Com.Tencent.MM.Sdk.Channel name the temporary JNI string references pp1, pp2 and pp3. These names say nothing about what the variables hold. They also differ from the other binding code, where such temporaries are named after the parameter they convert, as in native_networkId. One place there even uses native___ for the type argument, which is unreadable. I want every temporary named clearly and the same way everywhere, including comments that mention them, so the reference-cleanup logic is easy to review. Behaviour must not change.

Each static wrapper in this class works the same way. It resolves the method ID on first use and converts every string argument to a JNI local reference with JNIEnv.NewString. It then calls CallStaticBooleanMethod inside a try and deletes those references in a finally block. The Context and Bundle arguments go through by their existing handles, so no new reference is made for them and they are not deleted. The comments already explain that the local reference table has a fixed size, which is why the finally block matters.

The problem is only readability. The temporaries are called pp1, pp2 and pp3. A reader has to work out that pp1 is the native form of p1, and then check that every reference created is deleted exactly once. Elsewhere in the bindings the convention is native_ plus the parameter name, for example native_networkId and native_dbm in the CellInfo constructor. Using that same prefix here makes the pairing between a managed argument and its JNI handle plain. It also makes a missing DeleteLocalRef stand out when the lists are compared side by side. In the CellInfo constructor one temporary is named native___ for the type parameter. The reason for that name is unclear, but it breaks the pattern, so I'm renaming it to native_type.

I considered going further. I could wrap the string handles in a disposable helper, or fold the three send overloads together. The code invites this, because the try/finally shape repeats in every method. But that would change control flow in code whose correctness depends on exact reference lifetimes. In the CellInfo constructor, the comments stress that the strings must outlive the constructor call and be deleted on both branches. A pure rename keeps every NewString, call and DeleteLocalRef exactly where it is, and that is what I want for a readability fix. I'm also leaving the uneven indentation in the finally blocks alone, so the rename doesn't get mixed with layout edits.

The renames have to be complete and consistent. Every use inside the JValue argument lists, every DeleteLocalRef, and the comment in the Bundle overload that says only pp1 needs deleting must change together. The five-argument send overload carries a comment that the arguments must follow the JNI signature order: Context, three strings, then the Bundle. The rename must not reorder native_p1, native_p2 and native_p3 relative to p0 and p4. In CellInfo, native_type has to change in the declaration, in both the CreateInstance and NewObject argument lists, and in both delete sequences. Otherwise one branch would fail to compile or would pass the wrong handle.

For edge cases, nothing about null or empty strings changes. Whatever NewString returns for a null argument is passed and deleted exactly as before. The new names also don't collide with any parameter or field in these methods, since the parameters are p0 through p4 or descriptive names like networkId. I should still run a search across the project for remaining pp-prefixed or native___ temporaries in other binding files, so the convention is applied consistently rather than partly.

For verification, the main check is that the project still compiles. A leftover reference to an old name would fail the build, and that is the most likely mistake. Beyond that, a test calling each send and sendToWx overload on a device should return the same booleans as before. A test constructing CellInfo through both the direct class and a subclass should still yield a valid handle. Ideally a loop test calls the wrappers many times, to confirm local references are still released and the reference table does not overflow.